In the POS menu sync, the step that pulls company system settings from the server keeps the fetched rows in a local variable whose name only says "server data". That step uses the table in three places: sizing the progress bar, the insert loop, and the later pass that deletes local companies missing from the server set. A generic name makes this code harder to read beside the other downloads in the same class, which fetch other tables. I want the table to carry a name that says it holds system settings, with sync behaviour left exactly as it is.

The company system setting step selects every AcPOSMenuCompanySystemSetting row from the master server for the company that owns the current AcLocationID, joining through AcLocation. It stores the result in dtServerData. Only when eRscMaster is still empty does it reset the progress bar, set the bar maximum to the row count, truncate the local table, and loop over the rows. Later, in the delete pass, it builds a filter string from a SmartCommand and calls Select on the same table to find local companies that are no longer on the server. The logic is fine. The problem is the name: "server data" says where the rows came from, not what they are. In a class that downloads several kinds of data, that is unclear.

I am renaming the variable to dtSystemSetting at its declaration and at each of its three uses: the SetMaximum call, the For Each loop, and the Select in the delete pass. I am not reworking the step or pulling the settings into a typed object, even though a company-setting type is appearing elsewhere in the project. That would change how the rows are consumed, and I only want clarity here. VB is case-insensitive, so I still need to check that no other local in this method already uses the name dtSystemSetting in any casing, or the compiler will reject the duplicate. I also need to confirm that every old reference inside this method is renamed. Other methods in the class may use similarly generic names for their own tables. I will leave those alone unless they share this scope.

Nothing in the SQL, parameters, truncate, progress handling or error checks moves. A regression check should confirm that a sync still replaces the local settings with the server rows, still keeps local settings when the fetch reports an error, and still deletes companies the server no longer returns.